The meeting event listener contract is unreadable. Its base interface, its namespace import and every callback parameter type have meaningless random names, so anyone implementing the listener cannot tell what Started, Joined, NewChatMessage, TouchChatMessage or QuestionAsk actually receive without digging through other code. I want this interface, and the contracts that take a listener, to refer to the event payload types by descriptive names. The callbacks and their semantics should stay exactly as they are, so implementers can write handlers with confidence.

Today IMeetingEventListener derives from a base interface named JYcPQ05jcK06fkWoDC1 and imports a namespace named pyawmI58QHclu1mNUJC. Its callbacks take o808TlEu2QrZoOrAly6 for meetings, TZENDcEBddJBO5MR3Jp for participants, hXvhbME85vREpm6nlb3 for chat messages, mV0AoQEkO3vxdOEnK8C for touch events and fvb0gkEwXNmeneNLrQE for questions. The doc comments already describe what each group receives, but the type names contradict that clarity. The member set stays unchanged: Started, Finished, Joined, Leaved, ParticipantUpdated, the three chat callbacks, TouchChatMessage, QuestionAsk and QuestionAnswer.

I am renaming rather than wrapping. Adding aliases or adapter types would leave the unreadable names as the real definitions and double the surface every implementer must learn. So the namespace becomes MeetingEventShapes, the base becomes IMeetingEventListenerBase, and the payloads become EventMeeting, EventParticipant, EventChatMessage, EventChatMessageTouch and EventQuestion. This mapping follows the existing comments. Chat messages and touches stay distinct types, and asked and answered questions still share one type. The method names, including the awkward "Leaved", stay as they are, because renaming them would break every implementer for no functional gain.

The renamed types must actually be defined under those names in that namespace. That means the declarations, the base interface and every implementer or caller elsewhere probably need the same rename, and they still need a look. IMeetingStateHandler also moves from EBDqu3Om40X9DPgN9xk.MeetingRecord to MeetingRecords.MeetingRecord for Attach and Detach. The remaining usings (Up0jHrEtUOONXppNe0W and the others) stay for now. This is purely a compile-time change, so the main check is that the solution builds. A test should confirm that an implementation of the listener can still be attached and detached through IMeetingStateHandler and that each callback receives its payload.